Two communication problems need fixing, and both should be covered by device tests. When a TCP controller is sent a modify command, the frame comes out malformed: the end-of-payload marker lands on the last payload character and the frame does not end with its terminator. The TCP server has several faults. A controller that reconnects from the same IP is not served. A client that disconnects is never released. A port that is already in use goes unreported. The controller needs a correct frame, and the server needs to handle reconnects and report failures.

The modify command builds a 38-byte buffer. It puts 0x01 at 0, the ASCII command from index 1, 0x02 at 33 and 0x0d at 36, then calls AddBCC over 0..33. The payload for a device with a MAC, such as "0100001DB" plus the MAC, the address and the trailing fields, is 33 characters. It fills 1..33, so the 0x02 overwrites its last character and byte 37 is left as zero. The markers belong at 34 and 37, and the BCC call needs 34 so the check bytes probably fall between them. The test sets a known MAC, calls ModifyDevice and asserts the whole frame with a regex: the full 33-character payload, then 0x02, two hex check characters and 0x0d at the end.

In the TCP server, the accept loop calls dictClient.Add(sIP, ...). A second connection from the same IP throws inside the try, lands in the catch, and the new client never gets a receiver. I will close the old socket and replace the entry under a lock. The Receiver loop only checks Connected. When Read returns 0 it keeps looping and never closes the socket, so I will break on a zero-length read. The cleanup after that, closing the client and dropping it from the dictionary so SendMessage to that IP reports false, still needs a look in the rest of Receiver. All clients also share _RevLstBytes as the read buffer. Each receiver should read into its own buffer and copy across under a lock.

MyServer.Start() runs on the listen thread, inside a try, so a port conflict is swallowed. Moving Start into CreatServer before the thread starts lets its existing error handling show the message. Stop should also close every client. Separately, the TCP client's ClearRec can race the receive thread on RevLstBytes, so both need a lock, and a send failure should set R_SENDING_FAIL instead of being silently ignored.

The server test opens two clients from 127.0.0.1. It writes "A" on the second and expects RMessage to be "A", which shows the reconnected client is served. It half-closes the second client and expects EOF back from the server, then expects SendMessage to fail. Last, it creates a second server on the same port and uses a WinForms timer to detect and dismiss the message box, which shows the conflict is reported.